Points of interest that have no improvement and whose definition names a "VisibilityTechnology" can break the visibility update when there is no science department to ask. Such sites should stay hidden in that case, because nothing shows the technology has been researched.

The visibility check hides a basic point of interest only when all of these hold: it has no PointOfInterestImprovement, flag is false, its PointOfInterestDefinition has a "VisibilityTechnology" value, and departmentOfScience reports that technology as not Researched. The comment above says a site stays hidden until the active empire has researched the technology. The last test calls GetTechnologyState on departmentOfScience without a null check, so when no department is available it would probably throw a null reference. That is likely to happen when there is no active empire or the empire has no science department.

I'll treat a null departmentOfScience as meaning "not researched" inside that same condition, so HideBasicPointOfInterest still runs. I prefer this to returning early or skipping the whole block. An early exit would leave a gated site visible, which breaks the rule in the comment. A definition without the key still shows the site, as before. A test should cover four cases: a null department with a gated definition (hidden, no exception), a researched technology (not hidden by this check), an unresearched one (hidden), and an improved site (not hidden by this check).